Calls that arrive through the WCF service to set a value or the quad scan start or end mass run on the service's thread. They also update the open tune, configuration or quad scan setup windows, so controls get touched off the UI thread. These sets should reach the windows on the UI thread.

Today SelnotorWCF's Set, SetQuadScanStartMass and SetQuadScanEndMass call straight into GlobalClass.FromOutsideWorld on whatever thread the service hands them. Those calls refresh the tune or configuration window, or change the quad scan setup dialog's boxes, so WinForms controls get changed from a non-UI thread. I plan to marshal each call through GlobalClass.DlgMain.Invoke with a Func<string>. That keeps the returned status string synchronous for the caller, and the existing try/catch still wraps it. Making every dialog handle its own InvokeRequired would spread the fix across many places. The service boundary is the one place all outside calls share. One thing still needs a look: whether FromOutsideWorld can block waiting on the UI thread, because that would deadlock under Invoke.

For the test, the existing quad scan test calls the service from the test thread, which stands in for a service thread. Before calling SetQuadScanEndMass(150), I hook textBoxEndMass.TextChanged on the UI through p.Ui and record !dlg.InvokeRequired. After the call, I assert that this recorded flag is true. That confirms the box changed and that the change happened on the UI thread. The start-mass call and the later wait stay as they are.